The game player has no memory microgame yet. Add one in which the player turns face-down photos two at a time with the cursor and has to find the four matching pairs before time runs out. It needs the usual action, win and lose texts, and a test has to show that clicking each pair in turn wins. This gives the cursor set one more game.

Each microgame in this factory class is a static method that builds a prefab through Host.Prefab and then wraps it in Build.MicroGame with Action, WinText, LoseText, Time and UsesCursor. The cursor game just above it follows exactly that shape, so I will follow it too rather than hand-building a scene asset. Inside the prefab I add an MG_Memory with "match" and "nomatch" sounds. Then I make eight photos. Their positions go into its _polaroidPositions list in a 4×2 grid: x comes from i % 4 * 3 - 4.5, y is 1.5 for the top row and -2 for the bottom. Each photo gets a BoxCollider2D of 2 by 2.5 so the cursor can hit it. It also gets a renderer, a hidden child picture named by pair, a CursorObject, a Squishy3D, and a Polaroid whose Type is i / 2. That integer division is what makes exactly four pairs.

Polaroid.TurnUp has to be wired as a persistent listener on _onClickDown. Wiring it that way keeps it in the prefab rather than only at runtime. MG_Memory probably shuffles the photos onto the positions, but that still needs a look. The game gets 10 seconds. The test clicks the photos ordered by Type, so it turns up pairs in sequence, and it should pin down that the game reaches Won. A wrong pair turns back only after a delay, so the ordered clicks avoid that timing edge.